On the business questions list page, the delete command removes whichever question id it is given, regardless of who is logged in. A user should only be able to delete a question they are tied to: a personal user only questions they posted, a business user only questions addressed to their business. Any other request, or one for a missing question, should be refused with a clear message. The page must also keep building against the data layer's paging method.

Right now the "delete" branch of the repeater command handler opens `Marry.DAL.Mry_businessquestions` and calls `Delete(Convert.ToInt32(e.CommandArgument))` directly. Nothing links the row to the current user, so any id sent back in the postback gets deleted. I will first load the row with `GetDetails`. If it comes back null, or it does not belong to the user, I call `Utils.ShowUCenterMessage("抱歉，非法操作。", "")`. Ownership depends on `Utils.GetLoginedUserDescr().UserType`: a `Person` must match `q.bbsuid` against `bbsUid`, and a business user must match `q.buid` against `uid`. Questions are the one table where both kinds of user have a stake, which is why this check branches when the activity and reserve lists only compare `buid`.

The check relies on `ShowUCenterMessage` ending the request, because `Delete` comes straight after it. The info page puts a `return` after the same call, so I still need to confirm what that call does. The paging call also has to move from `out` to `ref` for `RecordCount` and `PageCount`, probably to match a changed `DAL.Page` signature. A test should show that deleting another user's question, or an id that does not exist, leaves the row in place and shows the refusal, while an owner's delete still succeeds.